While an order is in progress, the order panel polls the server once a minute for the order's status. Each time service-personnel binding happens again, another polling loop starts next to any loop still running, so the app makes duplicate requests. A failed status request also ends polling with an unhandled error. There should be one steady poll per minute that keeps running after a failed request.

Right now BindServicePersonnel sets `whi` to true and calls `OrderContainerTimer` every time. The comment in that method already says that a second call while an earlier loop is alive leaves both loops polling. Every rebind adds one more request per minute. Also, `OrderContainerTimer` is `async void`, and the call to `ServantOrderSelect` has nothing around it. If the service throws, the exception escapes the loop, polling stops, and the exception probably reaches the app's unhandled-error path. I don't want to cancel and restart the loop on each bind, because that needs a cancellation source threaded through `Task.Delay`. A simple running flag is enough: set it when the loop starts, and have BindServicePersonnel start a loop only when none is running. Setting `whi` back to true still matters, because it keeps an existing loop alive.

I reset the flag where the loop itself ends the order, next to `whi = false`. If other code clears `whi` and lets the loop exit, the flag would stay set and the next bind would start no loop. Those spots still need a look. I wrap the per-tick request and UI update in a try/catch so a failed call skips that tick and the loop waits another minute. Tests should check that binding twice gives one request per minute, and that a throwing service call doesn't stop later polls.